The project type is parsed from the job root's "projectType" attribute only inside the per-document object initializer, so it is evaluated again for each document. Read it once per job, and then it can be reused elsewhere in the loading code.

Right now the `ProjectTypeId` assignment inside the object initializer parses the value with `Enum.Parse(typeof(ProjectType), (string)root.Attribute("projectType") ?? "Document")`. If that initializer runs inside a loop, the parse runs every time, and any later code that needs the project type would have to repeat the same expression. The value depends only on `root`, so it belongs with the other job-level values, next to `jobGuid` and `userGuid`. I'll compute a local `projectType` there and assign it to `ProjectTypeId`.

The behaviour should stay the same. A missing attribute still falls back to "Document". An unrecognized value still makes `Enum.Parse` throw, but it now throws once, before the providers load and before any documents are processed, rather than partway through. That earlier failure point is not the only observable difference: when the initializer never runs, an unrecognized value now still throws. A test should check that a missing attribute gives `ProjectType.Document` and that an explicit value is carried into the created item.